Whenever a text is processed, checking whether a data-provider token occurs in it means searching the whole found-token list again for each token. This is wasted work on token-heavy text. The subscription behaviour should stay exactly as it is: subscribe only to providers whose token actually appears, without the repeated scan.

Right now, for each descriptor in tokens, the loop records every position from text.IndexOfAll(token.tokenId) into m_foundTokens. It then calls m_foundTokens.Exists(t => t.Value == token) to decide whether to subscribe a DataTypeProvider to OnTokenChanged. That Exists call walks the full accumulated list for every provider token, so the cost grows with the number of tokens times the number of matches. It also asks the list for something the inner loop already knew while it was running.

I'll set a local flag inside the position loop and test it before the provider check. One difference: Exists would also be true if the same descriptor instance had matched in an earlier iteration, while the flag only covers the current iteration. That only matters if tokens can list the same descriptor twice, and then the old code would already subscribe again. Probably not an issue, but worth a look. A test should check that a provider token present in the text gets subscribed and one absent does not.